The blacklist import only understands a bare list of fingerprints. In practice, operators often have the offending public keys in OpenSSH form (type, base64 key, optional comment), as in an authorized_keys file. They should be able to hand over such a file directly, mixed with SHA256 fingerprints, with '#' comments and blank lines ignored. Every entry must come out in the same canonical fingerprint form the store and gate use. Files that are not valid UTF-8 or that are too long must be rejected with a clear error instead of being half-read.

ReadAsync reads at most 256 KiB and turns the bytes into fingerprints. Canonical(ReadOnlySpan<byte>) already produces the prefixed hex SHA256 of raw bytes. Other code now checks stored values with Normalize, so every entry has to end up in a form Normalize accepts. What is missing is a line-oriented parser that lets ReadAsync take an OpenSSH key or a fingerprint per line. I'll decode with the strict Utf8 instance and turn DecoderFallbackException into a FormatException. I'll split on '\n' and refuse more than MaxLines lines ("Файл длиннее 4096 строк."). For each line I drop everything from '#' on, split on whitespace, and skip lines with no columns. Splitting with a null separator also removes a trailing '\r', so CRLF files work.

The first column decides what the line is. If there is a second column that decodes as base64, I treat the line as a key and fingerprint the decoded blob. The blob must begin with a big-endian uint32 length equal to the first column's length, followed by that same ASCII type name. Otherwise the first column goes through Normalize, which probably rejects anything that is not a fingerprint. I want the type check rather than just trying base64 on the second column. A fingerprint followed by a one-word comment could easily be valid base64, and that line would then be silently misread as a key. The decode buffer is base64.Length bytes, which is always enough. I cut the blob to the decoded length before hashing, and I reject blobs shorter than four bytes.

Cancellation is checked per line. Tests should cover these cases. A real ssh-ed25519 line should yield the same Canonical value as hashing its blob. A fingerprint line, with or without a trailing comment, should normalize. Comments and blank lines should be skipped. A type name that disagrees with the blob should fall back to Normalize. Invalid UTF-8 and an over-long file should each raise a FormatException.